The HL7 field-name helpers misbehave. Data type labels come out with a stray closing "]", as in "CE - Coded Element]". Segment field-name lookups through the NHapi model assembly always come back empty. Data type labels should read cleanly, and segment field names should resolve for a given version and segment, so the UI and logs show real field names.

Three small defects together break the HL7 naming helpers. In the data type label lambda, the code builds t + " - " + desc + "]". The "]" has no matching "[" anywhere in the expression, so it is just a stray character and needs to go. The empty-description fallback that returns t alone is already right and stays as it is. In the segment lookup, the type name is put together as "NHapi.Model." + namespacePart + ".Composite." + segment. This is wrong in two ways: the version namespace lacks its "V" prefix, and segments live under ".Segment", not ".Composite". So asm.GetType probably returns null, and the ISegment check then gives no names. Even if the type did resolve, the reflection looks for a "GetCe" method taking an int, which a segment would not expose for field names. It should look up "GetFieldDescription" with the same public-instance, single-int signature.

I'm fixing the strings in place rather than reworking the reflection, since the flow around them is sound. Tests should check the exact label format with no trailing bracket, and that a known version such as "2.5.1" and a known segment yield a non-empty, correctly indexed name map.